The selection-event provider in the Crystal viewer interop library does not compile. Callers cannot subscribe to or unsubscribe from SelectionStatusUpdate with += and -=, and Dispose fails to build. The provider should expose a normal event so handlers can be added and removed through the viewer's connection point.

Right now _ICRViewerSelectionEvents_EventProvider declares the subscription logic as two plain methods, add_SelectionStatusUpdate and remove_SelectionStatusUpdate. C# does not let those names serve as an event, so += and -= have nothing to bind to. Dispose also calls this.Finalize() directly, which the compiler rejects. I plan to wrap the existing bodies as the add and remove accessors of a public event named SelectionStatusUpdate. That keeps the Monitor.Enter(this) / Monitor.Exit locking and the sink bookkeeping exactly as they are. I will drop the Finalize call from Dispose and keep GC.SuppressFinalize. Rewriting the accessors or moving to a private lock object would be more churn than this fix needs. The same accessor pattern probably shows up in the sibling event providers, so I still need to check those.

A test should use a fake connection point container to pin down several behaviours. It should check that the right connection-point GUID is requested and that each handler gets its own sink with its own cookie. It should check that calling SelectionStatusUpdate on one sink reaches only that sink's handler. And it should check that removing a handler unadvises just that handler's cookie.